The check-point table mixes up two motion states. Its rows read 飛行, すべり, 回転, but rocks that are sliding are counted as rolling and rolling rocks as sliding. The same wrong numbers then go into the analysis result list. I want each row of the table to count the rocks that are really in that state, and the result list to show the same counts for every line. Saving the table as CSV must also still give one grid row per rock when some rocks stop before the line. All of this needs tests.

Module4 counts motion states at the check point from Flya. Today a value of 1 adds to MotionState(3) and a value of 2 adds to MotionState(2); anything else adds to MotionState(1). The table shows MotionState(1..3) as 飛行, すべり, 回転. Flya 1 means sliding and 2 means rolling, so the two counts land in each other's rows. The helper in the analysis test walks XXa/Va/Flya on its own and used the same swapped mapping, which is why it never caught the bug. I am fixing the counting in Module4 so that 1 goes to index 2 and 2 goes to index 3. The test's mapping must match, with a comment naming the rows, so the test stops agreeing with the bug. I am not relabelling the rows instead. The rows follow the order 飛行, すべり, 回転 the form already shows, and the result list probably reads the same array.

The result list needs its own check. The current test only compares max, mean and σ between the table and Result's grid. I will run the table for lines 1 and 2 and collect MotionState.Skip(1) each time. Then I open 分析結果一覧 and read Result's emFly, emSlide and emRotate per line. Those fields are private, so the test reads them by reflection and compares the flattened lists. One trap: if sliding and rolling happened to be equal, the comparison would pass even with a swap. So I also assert that the sliding and rolling counts on line 1 differ, which makes the test sensitive to exactly this mix-up. The test is renamed to say it now covers the counts too.

The CSV test opens the stock project, where possibly every rock crosses the line. That leaves the path for rocks that stop short untested. I will open the project with line 9, the 初期設定 Vmin, set to 1.1 so that some rocks stop before the line. I then assert that at least one grid row has "-" in its first cell before saving. Without that assert, a later change to the data could quietly remove the case again. The rest of the save test stays as it is.

Module4 also gains an sLa array filled alongside sXXck for each crossing rock. It is probably meant for the per-rock output, but that wiring still needs a look. It should be sized wherever sXXck is sized, or the new assignment will fail.